The upgrade property change kinds are named with the terse abbreviations Add and Mul, which read poorly next to the rest of the upgrade code. Rename them to clearer, fully spelled-out names everywhere they are used, with no change in how upgrades apply or display.

In `UpgradedPropertyView`, the view switches on `propChange.type`. For the additive kind it shows a signed value: "+" before positive numbers, and negative numbers keep their own minus sign. For the multiplicative kind it shows the factor times 100, cast to int, followed by "%". `RoomData` switches on the same enum to apply and revert upgrades through reflection on int and float fields. The problem is only the names, so I rename the enum members to `Adding` and `Multiplying` and update every case label. The bodies stay as they are.

I could keep the old names as obsolete aliases. Two members sharing one value would make duplicate case labels a compile error and would leave two spellings in use, so I do a clean rename instead. Several things still need a look. The enum definition itself must change. I need to search for other switches or comparisons that use the old names. Most important, I must check how upgrade data is stored. If it is serialized as an integer, I keep the member order. If it is parsed from strings or written by name in assets, that data needs updating too. A test should confirm the project compiles, that the view still shows "+5" and "125%", and that apply and revert in `RoomData` give the same field values as before.